The docflow domain-component code does not build. The dependent signature task compares the signature's status against an enum name that does not resolve, and a `NameSupport` reference is probably ambiguous. The module must compile so that programs and the new docflow tests can register and run it.

When a dependent signature task is created, this code sets the new task's `State` to `WorkflowTaskStates.Executed` if the signature's `SignatureStatus` is anything other than "not signed". The check names `DocflowSignatureStatus.NotSigned`, but the status enum is probably just `SignatureStatus`, so it does not resolve. I keep the logic and only point the comparison at `SignatureStatus.NotSigned`. Inside an expression that reads the `SignatureStatus` property, the type name still binds to the enum, so no full qualification is needed. I should still confirm which namespace it comes from.

`NameSupport` probably exists in more than one imported namespace. A using-alias to `Fentania.BC.DC.NameSupport` settles that ambiguity without reordering or dropping the other usings the file still needs. Several sibling files are also trimming stale usings, and I should check them for the same breakage. A test should create a dependent signature task twice: once from a not-signed signature, where the task stays open, and once from a signed one, where it starts Executed.